The lexer and parser pass token kinds around as bare magic strings such as "EOL", "NULL", "WHITESPACE" and "ARITHOP". The token model is a class oddly named like an interface, and it has a lowercase `value` property. Typos in these strings go unnoticed by the compiler, and the naming breaks C# conventions. Token kinds should be referenced through one shared, named set of constants, and the token model should follow normal naming.

Right now the lexer returns `IToken` objects whose `TokenKind` is a raw string. It compares against literals: "EOL" when input runs out, "WHITESPACE" to skip ahead recursively, and "NULL" as the initial `_lookahead` sentinel that `Eat` treats as invalid syntax. The grammar table and the parser repeat the same literals independently. A misspelled "COMPROP" would quietly stop matching instead of failing to build. The model name `IToken` suggests an interface even though it is a concrete class, and `value` breaks PascalCase for properties.

I'll rename the model to `Token` with a `Value` property. All kind strings go into a shared `TokenType` in the model namespace, which the grammar list, lexer and parser all reference. I'm keeping the kinds as string constants rather than switching to an enum. That way `Grammar` stays a `(string, Regex)` list, `Eat(string type)` keeps its signature, and the change is purely mechanical. Every `GetCurrentToken`, `GetNextToken`, `Eat` and `_lookahead` use has to be updated, as do the parser's `.value` reads. Tests should pin down that end of input yields `TokenType.EndOfLine` with value "eol", that whitespace is still skipped, and that `Eat` before any token still throws "Invalid Syntax".